The Redis cyclic-increment function that .ci/run and examples/start.sh load has no test in the cache sample tests. Per-field counters such as receipt numbers must wrap from the upper limit back to the lower one, and nothing currently catches a regression in that behaviour.

The tests in CacheJobTests exercise the cache through factory.CacheDatabase(), but none of them call the hash-set CyclicIncrementAsync. That call depends on the Lua function in src/Databases/Redis/cyclic_increment.lua being loaded into Redis by the CI and example scripts. I want a test that drives it against the real fixture, so a broken script or a load that never happens shows up as a failure, rather than a mock that would only mirror my own expectations. I leave a comment pointing at the script because the dependency is not obvious from C#.

The test should pin down several things. The first call on a new field returns the lower bound. Repeated increments wrap after reaching the upper bound, so with bounds 1..3 the results run 1, 2, 3, 1, 2. A step of 2 within 10..13 gives 10, then 12. Fields stay independent: after kassa-2 has been used, kassa-1 continues at 3. I use a short expiry on the hash so leftover state does not leak between runs. I'm not sure whether inclusive-upper semantics hold for the step-2 case past 12, so I don't assert beyond it.